The NPC spawning code in NpcSpawningManager passes a bare -1 for the weapon in the default NPC list and in the point placed during spawning. The value means "no specific weapon", but nothing in the code says so. Readers have to guess, and the argument can drift from whatever the weapon type definitions treat as unset. The same kind of magic number appears elsewhere in spawning code, such as a literal 10 for the zombie type and 0 for the loot container type. The weapon argument should state its meaning by name, with NPC spawning behaving exactly as it does now.

Right now `placeNpcSpawningPointsOnStart` fills `_npcs` with eight `NpcParams` entries. Each pairs an `NPCType` with a `SoldierViewType` and passes -1 as the third argument. That argument is the weapon. Later in the same class, where a spawning point is actually placed, `new NpcSpawningPoint(...)` also receives -1 in the weapon position, next to the world position, modifier and skill modifier. In both places -1 stands for "no weapon chosen here", but a reader only learns that by opening the constructors.

The real problem is readability and how easily the code drifts. A raw integer gives no hint of its domain. If the weapon representation changes, or if "undefined" is ever encoded as something other than -1, these call sites would stay wrong without any warning. The weapon type definitions have a named undefined member, `WeaponType.UNDEFINED`. Using it at every call site ties the meaning to one place. The same cleanup is under way in the zombie and loot spawning managers, where 10 becomes `UnitType.ZOMBIE_TYPE_1` and 0 becomes `LootableContainerType.CHEST`, so this brings NPC spawning into line with them.

One alternative is a local constant in `NpcSpawningManager`, something like a private "no weapon" value. That would still duplicate knowledge that belongs with the weapon types. Another is changing the `NpcParams` and `NpcSpawningPoint` constructors to default the weapon argument. That changes their signatures and hides the choice entirely. Naming the existing undefined value at the call site is the smallest change, and it keeps the intent visible.

The edge case I care about is whether `WeaponType.UNDEFINED` actually matches what the constructors expect. If `WeaponType` is a set of int constants equal to -1, behaviour is identical. If it is an enum, or has a different value, the parameter types of `NpcParams` and `NpcSpawningPoint` need a look. Any downstream code that checks for -1 to decide whether to pick a random or type-based weapon also needs a look, because a mismatch would quietly change which weapon NPCs get. I should also search for other -1 weapon literals passed into these constructors from elsewhere, so the convention stays consistent. The rest of `placeNpcSpawningPointsOnStart`, including the city branch and the intersection checks, stays as it is.

A test should pin down that the default NPC list still holds eight entries with the same type and view pairs, and that each entry's weapon compares equal to `WeaponType.UNDEFINED`. It should also place a spawning point through the manager and assert that the resulting `NpcSpawningPoint` carries the undefined weapon. Ideally it checks that an NPC spawned from that point gets the same weapon selection it gets today.